The title label on the periodic list monitor panels shows white text with no background of its own, so the title can be hard or impossible to read against a light parent. The title should sit on the same black background as the list beneath it, so the panel looks consistent and stays legible.

In ucListaPeriodica, lblTitulo is docked to the top, with white bold text and no BackColor set. A WinForms Label with no BackColor of its own takes it from its parent, so its background depends on whatever contains the control. The ListBox lista below it, by contrast, sets BackColor to black and ForeColor to white explicitly. On a light form the white title probably washes out. The simplest fix is to give lblTitulo an explicit black background in its initializer, matching lista.

I could set the UserControl's own BackColor instead, but pinning it on the label keeps the fix local and follows how lista is already styled. Height, font and docking stay as they are. Other monitor lists are being tidied at the same time, such as the date formatting in the TCP load log. Those need no change here, because the subclasses inherit this label. A check should confirm that the title renders white on black on any parent background.